The shared search/text box setters are called by unreadable names (lsm, lsc, lso) in PickerForm, and other forms call the same setters under mismatched names. Each setter should have one descriptive name used the same way everywhere, so designer code can be read and maintained.

PickerForm's designer setup configures searchBox through three setter calls with opaque names: lsm(null), lsc(false) and lso(string.Empty). Elsewhere the same setters show up under different names. One form calls them SetBoundColumn, SetUpperCase and SetMask, and another calls them SetLinkedControl, SetUpperCase and SetFieldName. Those names don't line up with each other. Reading the mappings across the sibling forms, lsm sets the initial text, lsc controls forced hiding, and lso sets the data key. I'm renaming these to SetInitialText, SetForceHidden and SetDataKey. That follows what the setters do, not any of the existing readable labels, so SetUpperCase goes away even though it looks descriptive.

In PickerForm the arguments and their order stay the same. Only the method names change, so behaviour should not change. The control class itself and every other caller have to be renamed at the same time, or the build breaks. That includes StockMovementForm, EntryEditForm, EntryPickerDialog and EquipmentEditDialog.

One thing needs care. In EntryPickerDialog, the null and string.Empty arguments end up on different setters after the rename, so I need to confirm that mapping is deliberate. A test should build all the forms and check that the search box still filters as the user types.